Our UI tests for international bookings cover saving a shipment with a proforma invoice and printing its slip, but nothing checks the "Get AWB" action on the shipments list. A shipment booked through the DRAVARIO service should be able to fetch its airway bill from that list, show a success message, and have a non-empty AWB number stored against its CN number. Add a test for this so a regression in fetching or storing the AWB gets caught. The test also has to leave no stored responses behind for later tests.

The test class drives the real forms. Run opens the shipments list the way frmMain's menu does and calls btnCreate_Click. It hands FrmIntl to a drive callback and frmIntlInvoice to an optional invoice callback. It collects the message-box texts and then disposes the owned forms. Setup deletes a fixed set of tables and then seeds countries, rates and so on. The one existing intl test fills the shipment, opens customs and saves. Its invoice callback is an inline lambda that picks PROFORMA, adds one line item and presses OK. After Run returns, it builds a fresh list to print the customer slip.

I want to cover getAWBToolStripMenuItem_Click on frmShipmentsList. That action works on a row selected in the list that is already open, so the test needs that instance while it is still alive. Building a new list after Run, as the print test does, won't do: the AWB fetch should come right after the booking, in the same session. So I'll give Run an optional third parameter, an Action<frmShipmentsList> named after. It gets called just after btnCreate_Click returns and before the owned forms are disposed. The new test gets the list while FrmIntl and the invoice form are still owned by it. Leaving the parameter at null keeps the existing test's behaviour exactly as it is.

The new test needs the same proforma invoice as the existing one. Instead of copying the lambda, I'll move it into a static Invoice(frmIntlInvoice) method and pass it by method group from both tests. This changes no behaviour for the current test.

Shipments booked through this form come out as LEOPARDS, and those need no AWB. The fetch path probably branches on ShipService. Before fetching, the after callback will set ShipService to 'DRAVARIO' in intl_shipmentdetail. That is a plain UPDATE with no WHERE clause, which is fine because this test saves only one shipment. Next it calls btnRefresh_Click and pumps Application.DoEvents so the grid reloads. It selects row 0 of gridShipments and invokes the AWB handler. I'm assuming the refresh fills the grid synchronously or within that one DoEvents. If row 0 turns out to be empty, that is the first thing to check.

The fetch writes into DRAVARIO_Response. If rows from an earlier run were left there, the assertion could pass on stale data, or a duplicate-key problem could hide the real result. So DRAVARIO_Response joins the list of tables cleared during setup. Booking_info is already cleaned for CN numbers like '770%', and the CN here is 77000000011, the same one the first test expects. The two tests therefore rely on setup resetting state between them, and that cleanup now covers the new table as well.

The test should pin down two things. First, the collected messages contain "Successfully downloaded AWB". Second, the awb_no column of DRAVARIO_Response for cn_number '77000000011' is not empty. Checking the stored value as well as the message matters: a message could appear even though persistence failed, and storing the AWB is the point of the feature. I won't assert a specific AWB value. Whatever the DRAVARIO client returns in the test environment is outside what this test controls.